Items waiting for a product link in a fiscal entry document list the wrong unit value, and the quantity may be wrong too. The pending-product-links endpoint should return the item's real quantity and unit price, so users can see what they are linking.

Today the service builds each pending product-link entry from the item's QTD_ITEM field for quantity and from VL_ITEM for value. The DTO field is UnitValue, but VL_ITEM is probably the line total, so any item with a quantity other than one shows the wrong price. The fix is to read VL_UNIT for the unit value. Quantity will come from a new helper, ReadFiscalEntryItemQuantity, instead of the inline QTD_ITEM read. That helper probably handles items where QTD_ITEM is missing or zero, which I still need to check. I am leaving DecimalOrZero in place for the unit value so a missing field stays zero.

The existing integration test only checks SupplierCode on the single pending entry, so it never caught this. I will extend it to assert the code, quantity 10 and unit value 6 together. With quantity 10, a test reading the total would get a clearly different number, so the assertion tells unit value and total apart. The fixture data behind the document probably needs to hold those values.